Several scripts in the coloring game use throwaway names that say nothing about what they hold. In the fading controller there is `temp` for the panel alpha, and `abc` and `a` for the called-function name and the tile number. Other scripts have `s`, `res`, `gg`, `r` and `f`. Reading or changing these scripts means working out each variable's meaning from context every time. The wanted outcome is clear, descriptive names throughout, so the fade, tile-selection and palette-building code can be read at a glance. Runtime behaviour must not change at all, including the public method signatures that scenes and buttons call.

In the fading controller, `temp` is the fade's alpha. `Fade_In` sets it to 0 and `Fade_Out` sets it to 1. Each frame `Update` adds or subtracts `Time.deltaTime`, writes the value into the alpha of the panel's `Image` colour, and stops the fade at the `>= 1` or `<= 0` check. The doc comment already says it is reused as the panel alpha, so the name is the only thing hiding that. I'm calling it `fadeAlpha` and shortening the comment to match. `OnCalledFunctionSet(string abc)` stores a method name into `CalledFunction`, so its parameter becomes `functionName`. `SettingLoadedSpriteName(int a)` turns a tile number into `GlobalValues.LoadedSpriteName`, so its parameter becomes `tileNumber`.

I'm renaming rather than restructuring. The repeated `FadingPanel.GetComponent<Image>()` calls and the overshoot past 0 or 1 on the last frame are tempting to fix. Doing so would mix a behaviour change into what should be a pure readability pass. The overshoot is documented in a comment, so I leave the arithmetic and comparisons exactly as they are.

Renaming parameters is the one risky spot. Unity serializes persistent UnityEvent listeners by method name and argument type, not by parameter name, so button wiring to these methods should survive. Still, anything calling them with C# named arguments would break, so I'll search for that. The public method names themselves stay untouched for the same reason. The other scripts get the same treatment. In `PointInitializer`, `res` becomes `labels`, `s` becomes `colorButton`, `colalt` becomes `referenceColor` and `val` becomes `customColor`. In `ChildIndexController`, `gg` becomes `indexButton`. In `ScreenResolutionSetter`, `r` and `f` become `rect` and `child`. In `ChangeImageHandler`, `a` becomes `index`, and some redundant parentheses go. Removing those parentheses doesn't change evaluation order, because each one only wraps a single complete expression.

No test should notice the change, and that is the point. A play-through should still fade in from alpha 0 to fully opaque in about a second and fire `CalledFunction` when done. A fade out should still start at alpha 1, clear `BrushIsSelected` and end transparent. Selecting a tile should still set `LoadedSpriteName` to the number's string, so the later `Convert.ToInt32` parse in `PointInitializer` keeps working. Buttons wired in the scenes to `OnCalledFunctionSet` and `SettingLoadedSpriteName` should still fire with their configured arguments. A clean compile plus that manual check covers it.